The backend tests can only drive the server over HTTP, which makes it awkward to test timeline services such as merging a device timeline into a user's server tag timeline. Tests need the real program container on a fresh data folder, with storage and the administrator already set up, and a way to act as a particular signed-in user. This is needed to check authorization and validation paths directly.

The test server helper today starts a real listening server, and the only way in is through `Client(username, "pw")`. That is too heavy for the new timeline tests. They want to resolve `TimelineService`, `ServerTagTimelineService` and `MyTimelinesControllerService` straight from the container. They also need to switch the current user mid-test to hit the not-authorized path. So I'll build the container the way the program does, using `AutofacConfiguratorFactory.Create` with an in-memory `GlobalAppSettings`. That configuration points `Server:DataDir` at a fresh temp directory and sets an administrator password. Then I run the `StartupServiceController` so storage and the administrator exist. I'll use a new temp folder per call so tests don't share state.

Services probably read the current user through `IHttpContextAccessor`. A separate `SignIn` helper therefore sets a `DefaultHttpContext` whose principal carries a `NameIdentifier` claim with the user id. By default I sign in user 1, which I expect is the administrator created at startup; that still needs a look. The tests should pin down two things. A successful merge moves the tags onto the server tag timeline and deletes the source. A failed merge leaves every timeline unchanged, and this includes the case of signing in as user 2.